In UIHorScroll, ResetStep and the code that sets the rest target both store GetStepPos in a throwaway local before using it once. Tidy these spots so the step position is used directly. Scrolling, snapping and resting must behave exactly as before.

ResetStep computes GetStepPos(n) into a local r, then builds a new anchoredPosition from r and the current y. The snapping code later clamps m_nCurrent between 0 and m_nXContentChildSize - 1, computes GetStepPos(m_nCurrent) into x, assigns x to m_fRestTargetPosition, then reads the current anchored x into m_fRestInitPosition and sets m_bResting. Neither local is read again, so both add lines without adding clarity. I am inlining the calls. I am not extracting a shared helper for "compute the step and apply it", because the two sites do different things: one moves the content, the other only records a target.

Order matters. In the snapping path, GetStepPos still runs after the clamp and before m_fRestInitPosition is read. In ResetStep, the position is still set before m_fDir and m_bResting are reset, so the order of calls is unchanged. Nothing else needs to change. A quick check is enough: ResetStep with a valid n should land on the same anchored x, and a drag release should still snap to the clamped step.